When an enum-typed import field is given a refused value, the range shown to the user is wrong. It runs from 0 to the number of members minus one, not from the enum's smallest to largest actual value. The message should report the real range of defined values.

For enum properties the code currently registers a range with AjouterPlage using values.GetLowerBound(0) and values.GetUpperBound(0). Those are the bounds of the array Enum.GetValues returns, so the range is always 0 to count minus 1. For any enum whose members are not numbered from zero without gaps, the range displayed with a rejected value is meaningless. Per the comment I'm replacing, the later range check compares parsed integers against those indices. I'm writing the new comment to say that Enum.IsDefined decides acceptance, but I still need to confirm that in the validation code, because if the range is also used to accept values, widening it changes behaviour.

The fix is to walk the enum values, convert each with Convert.ToInt32 under the invariant culture, and track the minimum and maximum. I'm not using the first and last array elements because Enum.GetValues sorts by unsigned magnitude, so negative members would come last. Convert.ToInt32 will throw for an enum whose underlying values don't fit in an int, and that is acceptable here. A test should check that an enum with gapped or negative values reports its true min and max.